Customer statements and other printed reports lose cents. When the first row of a report has a whole amount, later rows with fractional amounts come out wrong. In the statement history, one invoice has 50.00 paid and the next has 60.50 paid, but the second payment does not survive as 60.50. Balances and past-due amounts that end in cents are affected in the same way. Every money column in these reports, and in the XML files they write, should keep its exact decimal value whatever the first row holds.

The customer statement test uses round numbers throughout. INV1 is 100 with 40 outstanding, and INV2 is fully paid at 50. A report that drops cents would pass it unchanged. The related invoice summary test hides the same gap in another way: it formats Profit with "0" before comparing. The bug is probably in how the report tables are built. The type or formatting of a money column seems to be decided from the first row, so a whole first value (50, 30, 22) turns the column integral, and later values like 60.50, 29.50 or 6.75 get rounded or truncated. That covers the table returned to the caller and the XML written to disk, since both are checked. I still need to confirm where the column type comes from before changing the report builders.

I want the fix in the place that decides the column's type, so that money columns are always decimal. The alternative is rounding or reformatting values per report, but that would only move the loss somewhere else. Fixing it at the source also covers the stored customer balance and Past_Due_30, which should hold 39.50 rather than a rounded figure.

In the statement test I am changing INV1's balance to 39.50, so its payments become 60.50. INV2 stays a whole 50 and sorts ahead of it, which is exactly the row order that triggers the bug. The test should check Rows[1]["Payments"] in the returned table. It should also read CustomerStatementAll.xml back through a DataTable and expect 50 then 60.50 in that order. Finally it should check that the saved customer, and Rows[0]["Cust_Balance"], both hold 39.50. The invoice summary test gets the same treatment: fractional values placed after whole ones, with the exact decimals asserted.